When a player card is destroyed, the analytics count event is currently logged as a card discard. Destroy and discard should show up as separate entries, so that the destroy method reports a destroy event and discard statistics stop being inflated by destroyed cards.

In PlayerCardController, the destroy path plays the AudioName.CardDestroy sound. It then raises BattleEvent.CardBeDiscard with the card's SortInHand before recycling. After that it calls SDKmanager.RecordCountEvent with TalkingDate.EventType.CardDiscard and the card's id. So every destroyed card is counted as a discard in analytics. That looks like a copy from the discard path, and it blurs the two metrics.

The fix is to pass TalkingDate.EventType.CardDestroy in that call. The card id argument and the call order stay as they are. I'm leaving the CardBeDiscard battle event alone, because the comment says listeners depend on it for the hand slot, and changing in-game event flow is a separate question. I still need to check that CardDestroy exists in the EventType enum, and that the dashboard side expects it. A test should confirm that destroying a card records exactly one CardDestroy count event with the card's id and no CardDiscard event.